The six per-channel step tables in the CLO multi-channel feature set are built with column names taken from the single-channel CLO feature (its Time and Dim names). The data handler for the multi-channel feature probably reads and writes those columns by its own multi-channel names. If so, lookups by column name fail or miss, and channel step settings do not load or save. Each channel table should carry the column names that the multi-channel data handler uses, so that per-channel working-hours and dim-level values round-trip. The columns stay bytes.

Right now the initialisation creates six unnamed DataTables, one per channel, and adds each to FeatureData under the keys ChannelOneSettings through ChannelSixSettings. Every table gets two byte columns named after FeatureSet.Clo.Time and FeatureSet.Clo.Dim, which belong to the single-channel CLO feature. The existing comment says the tables are found only through their FeatureData keys, so the table name does not matter for lookup. The column names do matter, because any code that reads a row by column name has to use the same string.

The multi-channel feature has its own names, FeatureSet.CloMultiChannel.WorkingHours and DimLevel, and the data handler probably indexes rows by those. Unless those constants happen to hold the same strings as the Clo ones, reading from or writing to these tables by name would throw or miss. The fix is to build each channel table with the CloMultiChannel column names. I could instead change the handler to use the Clo names. But the multi-channel set already defines its own vocabulary, and tying it to another feature's constants is the coupling that caused this mismatch, so I would rather fix the table definitions. I keep byte as the type, and I update the comment to say why the names were chosen and that each step value must still fit in 0 to 255.

The same two column definitions repeat six times. A helper that builds a channel table would remove the repetition. I'll keep the explicit form so the change stays a pure rename and every table visibly matches the others. I also need to check what else uses FeatureSet.Clo.Time or Clo.Dim against these channel tables: serialisers, grid bindings in the UI, or import and export code. Anything that relied on the old names would break after the rename. I should also check whether the CloMultiChannel constants exist with the intended string values, or whether they still have to be defined.

A test should build the feature set and confirm two things for each of the six channel keys. The table should have exactly two columns, named WorkingHours and DimLevel, in that order, both of type byte. A round trip should also be tested: write step rows through the data handler, then read them back and get the same working-hours and dim-level values for each channel. A value above 255 should still be rejected by the byte column.